On the monthly package screen, the function-key shortcuts F2 through F8 run their actions even when the matching toolbar button is hidden or disabled, for example because the user lacks permission. A shortcut should do nothing unless its on-screen button can currently be used, so the keyboard cannot reach actions the interface deliberately withholds.

The key handler maps F2 to btnNew_Click, F3 to btnDelete_Click, F4 to btnEdit_Click, F5 to btnEditRecord_Click, F6 to btnDetail_Click, F7 to btnExport_Click and F8 to zgImageButtonSuper1_Click. Each handler is called directly with null arguments and no checks. The buttons appear to sit inside panels (zgPanel5, 13, 14, 8, 2, 3, 6), and those panels are probably what gets hidden or disabled when an action is not allowed. The shortcuts skip that state, so a hidden Delete or Export can still be triggered from the keyboard. I still need to confirm that each panel really hosts the button for its key, because a wrong pairing would block or allow the wrong action.

I'll guard each case by requiring its panel to be both Visible and Enabled. This keeps one source of truth, the same UI state the user sees, without repeating permission checks inside the key handler. Putting the guard inside each click handler would also affect mouse clicks that are already gated, so the key handler is the narrower place for it. Return still calls btnsearch_Click unconditionally, which I leave as it is. Visible reads false when a parent container is hidden, so nested hiding is covered too. Tests should check that each F key does nothing when its panel is hidden or disabled, and still fires when the panel is shown and enabled.